The PDF security dialog has nowhere to keep its state. Whether protection is on, the open and edit passwords, and the permission switches (print, comment, form filling, page assembly, modify, copy, accessibility) are lost between openings. Changes made in the dialog should reach the saved PDF only when the user confirms, not while they are still typing or if they back out. There should also be a way to reset everything to the defaults: protection off, no passwords, every permission allowed. PDF creation then needs a confirmed copy of these settings to read at save time.

The model file holds several bindable classes, and none of them covers the security dialog. A SecurityItem type already exists with plain fields: checkEnabled, userPassword, ownerPassword, group2Enabled, and one flag per permission. Nothing fills it from the dialog yet. I want a BindableBase class in the same namespace with one property per control. The dialog can two-way bind to it, including Group1Enabled and Group2Enabled, which drive which control groups are active. It also keeps a SecurityItem that the save path reads.

The main design choice is when the SecurityItem gets updated. I could rebuild it on every property change, or let PDF creation read the live bound properties directly. Either way, a half-edited password or a cancelled dialog would leak into the next save. So the SecurityItem is a snapshot that only changes when Set() runs. The dialog calls Set() on confirm. Set() always builds a new SecurityItem instead of changing the old one, so anything still holding an earlier snapshot is unaffected. Because the Security property goes through SetProperty, listeners see the new snapshot when it is replaced.

On defaults: the permission flags start at true and the passwords start as empty strings, never null. That way the snapshot never carries nulls into PDF writing. The constructor calls Set(), so Security is never null, even if the dialog is never opened. Clear() turns off the checkbox and both groups, empties both passwords, re-allows all seven permissions, and then calls Set(). A reset therefore takes effect right away and does not wait for a confirm. Group1Enabled has no field in SecurityItem. It only affects the UI, so it stays out of the snapshot, while group2Enabled is copied over.

Other code has to change as well. The dialog's view model needs to bind to this class and call Set() on OK, and probably restore the fields from the snapshot on Cancel. The place where the PDF factory saves needs to read Security, according to the comment I am writing. I still need to check how those call sites pick up the instance, whether it is shared or passed in, and where Clear() should be triggered.

Tests should check the following. A new instance has a non-null Security with checkEnabled false, empty passwords and every permission true. Changing a bound property leaves Security unchanged until Set() is called. After Set(), every field, including group2Enabled, matches the properties. A snapshot taken before Set() keeps its old values. Clear() after edits gives the same snapshot as a fresh instance. Replacing Security raises PropertyChanged for that property.